The ski rotation values recorded during normal (non-replay) play come straight from Unity's Euler z angle, which lies in [0, 360). A ski tilted slightly clockwise therefore reads as something near 360 rather than a small negative number. This breaks anything that compares or thresholds the angle. The rotation should be reported as a signed angle centred on zero.

Right now, outside replay mode, LeftSkiRotationDegrees and RightSkiRotationDegrees are set from LeftSki.transform.eulerAngles.z and RightSki.transform.eulerAngles.z. Unity normalises these into [0, 360). A small clockwise tilt then shows up as roughly 359 instead of about -1, so the value jumps across the zero line. Any code that reads these properties probably expects a continuous signed value; it still needs a look.

I'll pass each angle through Mathf.DeltaAngle(0, z), which gives a signed result in (-180, 180]. I prefer this to hand-written "if z > 180 subtract 360" logic because it is the standard helper and handles the wrap the same way every time. Replay mode is still left alone, so I should check whether recorded replay data was stored in the old 0–360 form and now needs converting. A test should rotate a ski a few degrees clockwise and check the reading is negative. It should also check that 0 reads 0 and that a half turn reads 180, not -180.